The ghost and mask tweens in the Screamer script read awkwardly. Every numeric target handed to the HOTween vector plugins sits inside a redundant extra pair of parentheses, as in `new PlugVector3X((-6))`. This clutters seven nearly identical calls and makes readers stop to check whether the grouping means anything. The lines should be tidied so the literals read plainly. The ghosts, the bobbing model and the mask must behave exactly as they do now: same targets, durations, easing, loop settings and relative/absolute flags. This is a readability cleanup only.

In the scene setup, `Screamer` starts five looping relative tweens on `GhostCharacters[0..4]`. Each one moves `localPosition` along x by -6. The durations are 7, 6, 8, 7 and 9, all with linear ease and `Loops(-1, LoopType.Restart)`. A sixth tween bobs `CharacterModel` on y by 0.05 with a yoyo loop. In `CharacterAnim`, the mask is placed at (0,0,10) and then tweened absolutely to z = -1 over 0.8 seconds. Every plugin argument is wrapped twice: `(-6)`, `(0.05f)`, `(-1)`. The inner parentheses change nothing, because a parenthesised literal has the same type and value as the bare literal. They are just noise that makes the lines longer and harder to compare.

The fix is to drop the inner parentheses and leave everything else untouched. I could go further, for example by pulling the repeated `TweenParms` into a helper or driving the five ghost tweens from a loop over durations. That would change the structure of working code in what is meant to be a purely cosmetic pass, and it would make review harder. Keeping each call on one line as it is now means the only visible difference is the parentheses.

The one edge case to check is overload resolution. `PlugVector3X(-6)` and `PlugVector3Z(-1)` receive an int literal, exactly as they did before. Removing the parentheses doesn't change the type, so whichever constructor binds today still binds, and the implicit int-to-float conversion stays the same. `0.05f` stays a float. The unary minus on a bare literal parses the same as it did inside parentheses. The `true`/`false` relative flags, the durations and the ease and loop settings all stay as they are.

The same kind of tidy-up is happening elsewhere in the project. Another script has a redundant `(0.15f)` duration in its `HOTween.From` calls. `Splash` calls `.ToString()` on `name`, which is already a string. `inAppPurchases` has a cast to `MonoBehaviour` before `SendMessage`; that one is probably redundant only if `tk2dCamera` already derives from `MonoBehaviour`, which needs a look. None of these depend on this file, but they fit the same goal.

Testing should pin down that behaviour is identical. The project should compile with no new warnings. In play mode, each ghost should still slide 6 units left and restart at its own pace, the model should still bob 0.05 units, and the mask should still travel from z = 10 to z = -1 in 0.8 seconds. A quick side-by-side of the scene before and after is enough.